On the instrument measurement screen, the vertical angle field is formatted like the horizontal angle, as a general user angle. It should follow the user's zenith-angle display setting, so that vertical angles read consistently with the rest of the software. As it is, they can appear in an unexpected convention.

Right now the display refresh writes both m_HAControl and m_VAControl through the formatter for DoubleFormatTypes.UserAngleType. That suits the horizontal angle, which is first normalized with NLMath.Mod2PI after the offset is added. The vertical angle m_dVA is a zenith-type quantity, though, and the formatter set has a dedicated DoubleFormatTypes.UserZenithType. Using the generic angle type ignores whatever zenith or vertical-angle preference the user has chosen. The fix is to keep the same call shape, with the same show-units and flag arguments, and only change the format type for m_VAControl. Making m_dVA itself convert between conventions would duplicate logic the formatter probably already owns.

The horizontal angle and the distance fields stay exactly as they are. Other places that display vertical angles probably have the same mismatch and need a look. A test should set a non-default zenith display preference and confirm that the VA text follows it while the HA text does not change.